Several string built-ins in the script runtime behave unlike their JavaScript counterparts. split treats a multi-character separator as a set of single characters instead of one delimiter. match returns each match's position instead of the matched text. slice ignores negative indexes rather than counting them from the end. substr with a start beyond the string's end should give an empty result, not fail. The indexOf-style search's case-sensitivity flag does the opposite of what its name says. Scripts ported from JavaScript get wrong results, so these should behave as JavaScript does.

Split currently calls val.Split(separator.ToCharArray()). A separator like ", " therefore cuts at every comma and every space, which leaves empty pieces. I'll split on the whole separator string with StringSplitOptions.None so that empty fields between adjacent separators are kept, as in JavaScript. Match fills the result array with MemoryObjectMorph(match.Index, specialValueInvalid), which is the position, not the text. Building each item from match.Value gives the matched substring instead.

In slice, a negative from or to never satisfies the condition from < val.Length && to > from && to <= val.Length in a useful way. I'll fold a negative value to val.Length plus the value, clamped at 0, before that check. So slice(-3) takes the last three characters, and something like slice(-10) on a short string starts at 0. The to adjustment applies only when a second argument is given. In substr, start + length can be trimmed to val.Length, but a start past the end can still reach Substring with a bad index. Requiring start < val.Length alongside length > 0 avoids that.

The search function keeps a caseSens flag that starts as false, and when it is true the search uses CurrentCultureIgnoreCase. The name therefore reads backwards. I'll make it default to true and ignore case only when it is false. The default search stays case-sensitive. Whatever reads the optional argument into caseSens still needs a look, because scripts that pass that flag may now get the opposite behaviour. Tests should cover split on a two-character separator with empty fields, match returning the text, slice with negative and over-long negative indexes, substr starting past the end, and search with and without the flag.